In changeGiftPic, the prize id read from the server's "prize" field sits in a local called `result`. That name reads like the whole server response, which is already `_result`. Give the local a name that says it holds the prize id, so the slot-filling logic is easier to follow, with no change in behaviour.

Right now changeGiftPic reads `_result["prize"]` through Global.INT32 into a local named `result`. It uses that value twice. First it filters `boxes`, pushing every entry whose Value is not equal to the prize into `others`. Then, in the slot loop, it assigns the prize to the slot whose index plus one equals `g_rewardBoxId`. With `_result` and `result` side by side, a reader has to stop and work out which one is the hash and which is the int. Naming the local `prizeId` matches the comment's "prize" and the `id` variable it feeds.

This is a rename only, so the filter condition, the slot assignment and how leftover ids are used stay exactly as they are. The only things to check are that every use of the old local inside the method is updated and that no other variable named `prizeId` already exists in that scope. No test beyond the existing behaviour is needed. The chosen slot should still show the prize, and the other slots should still get the remaining ids in order.